The printer setup form fills its group list by walking the calibration tree through a different node-collection helper than the text export uses, and it sets each entry's text through a different ExportState call. The page list and the exports may therefore disagree about which groups exist and in what order. The print page should list the same groups, in the same tree order, as the exports, each entry showing its group name in the current language.

Today PrinterSetupForm adds the "all groups" text first, then calls CalibrationGridModule.CollectNodes on the tree's first root node. For each collected node it reads DataKey, takes a group index and looks up GRUPPI_ARRAY(...).nome(LanguageIndex + 1). The report writer walks the same tree with CollectAllNodes instead. With two walkers the two lists can drift apart. If the form's walker also returns object nodes, the index taken from their tag probably points at the wrong group entry. I am replacing both walkers with one shared walker, CollectTreeNodes. It adds the starting node, then descends only into children whose DataKey is a NodeTag of kind GRUPPO, in tree order. Fixing the old walker in place is the other option, but one shared routine keeps the print page and the exports consistent by construction.

The Nodes.Count > 0 guard stays, so an empty tree still leaves only the "all groups" entry. The root is always added whatever its kind, and the loop already assumes that. The entry text is set through ExportState.SetLabel; I still need to check that this is what the ListBox displays. Other callers of the old walkers, and the memory-read rename to ReadObjectValues in the comparison code, have to move over as well. A test should fix the entry count and order for a nested tree that mixes groups and objects, and the empty-tree case.